When the connection page's view model is created, it runs its first port scan on a thread-pool thread. That scan sets the port list, the selected port index and the busy flag, so property-change notifications fire off the UI thread. A bound Picker on a real platform can then be updated from a background thread, which can crash or misbehave. The first scan's updates should arrive on the thread that created the view model, the UI thread, so bindings stay valid.

Right now the ConnectionPageViewModel constructor ends with a fire-and-forget Task.Run(RefreshList). RefreshList updates observable state. The test waits on SelectedPortIndex and PerformingAction, so at least those change. Because RefreshList runs on the thread pool, every PropertyChanged it raises lands on a worker thread. The existing tests probably never noticed, because nothing in them checks which thread a notification comes from. A real UI thread does care.

The fix is to dispatch the first refresh through MainThread.InvokeOnMainThreadAsync rather than Task.Run. That keeps the constructor non-blocking, and the discard stays as it is. The work is still asynchronous, but it now starts on the main thread, and continuations after awaits inside RefreshList probably come back to that thread's context. Other ways exist, such as capturing the SynchronizationContext or marshalling each property set. MainThread is the MAUI-native route, though, and it touches only the one call site. I should still check how MainThread behaves in the test host. If it simply invokes when already on the main thread or posts to the current context, the created-on thread is what matters.

The test has to pin down the threading, not just the result. I'll write a small SynchronizationContext that owns one background thread and runs posted callbacks in order, like a platform UI thread. The test resolves the view model inside a callback on that thread and records Thread.CurrentThread on every PropertyChanged. It waits until SelectedPortIndex is 0 and PerformingAction is false, then asserts every recorded thread is that UI thread. The record list is only written from one thread if the fix works, which is exactly what the test checks.